At the POS tender screen, the cashier can press confirm with less money entered than the bill's net. The sale then cannot be saved as a valid invoice, yet the flow runs on. A short payment should be refused with a clear message, leaving the tender screen and the bill as they are.

Right now the confirm handler in POS_TENDER_RES reads NET from the bill's dou_net and sums the Total cells of the tender grid into REC. It calls Print_Setting, then passes REC and the rounded REC - NET to Save_Invoice, then calls OK_Click. Nothing checks whether REC covers NET. The save side of the invoice (AR_IN_POS) rejects a POS invoice whose change is negative, so a short payment gets as far as the save and fails there, not at the tender step. I'll work out the change once, rounded to POS_DEC_AMT. If it is below zero, I show "Pay amount is not enough!" and leave before Print_Setting, so no print dialog pops up first. Save_Invoice then takes the same value.

Because I round before comparing, tiny floating leftovers near zero don't trip the check. An exact payment gives zero change and still goes through. A test should tender 5 against a 9.75 bill and assert four things: exactly that one message appears, the dialog stays visible, no pos_ar_in row exists, and pos_bill keeps its net.